The till and invoicing code misreads amounts written with a decimal comma, as the Spanish regional settings the app is built for produce. Totals, payments and line prices come out wrong. Amounts should parse correctly under that culture, and the invoice-file test should check exact output.

Across the cash forms, numbers are read with `Val`, which only recognises a dot as the decimal separator. In `frmCobrar` and `frm_Caja`, `Val(Replace(text, ",", ""))` drops the comma entirely, so a formatted "18,00" becomes 1800. Elsewhere `Val` stops at the comma and truncates the decimals. I'll switch to culture-aware conversion. Values that are already numbers in grid cells, tags or reader fields go through `CDbl`. Text-box text goes through `Double.TryParse`, which leaves 0 on bad input instead of throwing. Database fields can be DBNull, where `CDbl` would fail, so in `DatosProductos` I'll use a small local lambda that maps DBNull to 0. Grid cells or tags that are empty probably deserve a second look.

Invoice output depends on the same assumption. The current test only checks a `Contains` on the .CAB and a `StartsWith("1000|IGV|VAT|100")` on the .TRI, and that would pass with badly formed amounts. I want it to pin the full .CAB and .TRI lines. These are written as the Spanish culture formats them, with 18,00 ending up as 1800 and 100 as 10000. Any later regression in amount formatting should then show up.